The failed transactions page no longer builds cleanly now that the entity, database and business-layer types are consolidated into the shared QuasaLio library. It still imports namespaces that are going away, and it passes header visibility options that the header setup probably no longer accepts. The page should compile and keep its usual header with the title, logout and settings.

The page imports several talrerio.im namespaces (BusinessLayer, Entity.Response, Entity.Request, Db, Entity.LocationResponse, Entity.CatalogResponse) that the consolidation into QuasaLio is probably retiring. It also calls GetAppHeader().HeaderSetter with the failed transactions title, the logout and settings handlers, a null fourth argument, and three named flags: devInfoVisibilityConfig false, locationPickerVisibilityConfig false and popupViewVisibilityConfig true. Other files in this refactor are dropping stale usings the same way, so I am treating the header flags as part of the same cleanup. I will remove the dead imports and call HeaderSetter with only the four positional arguments, rather than adding local aliases or keeping the flags. The rest of the page stays the same: LocationPickerPopup is still wired, SetPageHeader is still called, and TransactionType is still set to FailedTransactions.

The risk is visible behaviour. Before, this page hid dev info and the location picker and showed the popup view. After the change it gets whatever HeaderSetter does by default. I still need to check that those defaults, or the header's own configuration, keep the location picker hidden and the popup available here. I also need to confirm that no type this file still uses lived only in the namespaces I am removing. A test should build the page and assert which header elements are visible.